The corner-voting loop in `TenWalls` that looks at a wall sector's open floor neighbours uses names that misdescribe what it does. The tuple fields `WholeEnd`, `LowHalf` and `SplitCorners`, the loop counter `half`, and the locals `cornerOnThisSide` and `cornerOnTheEnd` suggest the edge is split into halves. In fact the loop visits the two ends of a shared edge and pairs the neighbour's corner with the wall's own corner at each end. That makes the code hard to review and easy to break. The names should describe ends, wall corners and neighbour corners, and behaviour must stay exactly the same.

For each Wall or BorderWall sector, the code builds a table of four neighbours. Each entry holds the neighbour's coordinates, an axis, a fixed and a range coordinate for the shared edge, two of the wall's own corners, and a pair of the neighbour's corners. For every neighbour whose type is Floor, it loops over two indices. It looks up `edges` by (Axis, Fixed, Range, index), picks one neighbour corner and one wall corner, and reads the neighbour's floor and ceiling at that neighbour corner. It then drops heights within one unit of those, settles on `endFloor` and `endCeiling`, and votes them onto the wall corner. The comment already says corners are matched by edge end. The names disagree with it: "WholeEnd" and "LowHalf" are just the wall corners at end 0 and end 1, "SplitCorners" is the neighbour's two corners on the shared edge, and `half` indexes ends, not halves.

I will rename consistently so the structure reads as it works. The wall corners become `LowEnd` and `HighEnd`, the neighbour's pair becomes `NeighbourCorners`, the loop counter becomes `end`, and the picked corners become `neighbourCorner` and `wallCorner`. I considered adding more comments and keeping the names, but the wrong names would still mislead anyone reading the tuple declaration or the Vote calls. Splitting the tuple into a named type is more churn than this clarity fix needs.

The one subtle spot is the dictionary key. Renaming `half` to `end` changes the inferred element name of the key tuple. ValueTuple equality compares values only, so lookups into `edges` are unaffected. The place where `edges` is filled should still be checked to confirm that index 0 and index 1 there mean the same ends as LowEnd and HighEnd. Nothing else references these locals, and the tuple element names are local to the declaration, so no other code needs changing. The ordering of the corner values in each neighbour row stays untouched.

Because this is a pure rename, a test should pin behaviour rather than names. A wall beside a floor neighbour, with several recorded heights on the shared edge, should produce the same floor and ceiling votes at the same wall corners, for both ends and for all four edge directions.